In the HL7 template classes, the private list fields that back the repeating fields have generic names like `_stringList1`. Readers can't tell which HL7 field each list holds. Rename the backing store here, and its counterparts elsewhere, after the field it stores, without changing any behaviour.

The property here holds ODS-4 text instructions, which allow at most 2 repetitions of up to 80 characters each. It and its flat view `StringList1` both read and write one private list, `_stringList1`. The getter joins the list with `Constants.Repetition` and returns null when the list is null. The setter ignores null or empty input and otherwise splits on the same separator. The name `_stringList1` only echoes the string property and says nothing about ODS-4, so I'm renaming it to `_textInstructions`. That matches the field-based names going in elsewhere, such as `_abnormalFlags` and `LocationTypeList`.

I'm renaming the backing field rather than the public `StringList1`. The string view keeps its name in the other templates too, and callers and serialization may depend on it, so it stays. The field is private, so only the getter, the setter and the list property use it.

Nothing in the logic changes. A test should still pin that a null list reads as null and that empty input leaves the list unchanged. It should also check that a joined value splits back into the same instructions.